Counting cleared daily missions breaks when the mission list from the server includes a mission that has no reward. I want the cleared count and the list of cleared mission ids to stay correct whenever such a mission sits next to ordinary ones, so the daily-mission screen and badge stay reliable.

Both loops in DailyMissionListVO, the one that builds the cleared count and the one that gathers the ids for GetCleardMissionIdList, read clear_times, target_times and receive_time straight from mission_list[i]. I haven't confirmed why, but a mission that comes back without daily_mission_reward probably ends up as a null slot in mission_list, and dereferencing it throws. I could fix this in the parsing step or filter the list when it is built. Adding a null check at the top of each loop's condition is the smaller change, and both loops need it because they share the same test. A null entry is then skipped and never counted as cleared. The parsing path still needs a look later.

The test goes in ApiTests and goes through the real DailyMissionListCall. The payload has dm1, where target_times and clear_times are both 3, receive_time is 0 and there is a gold_coin reward. It also has dm2, where target_times is 1, clear_times is 0 and there is no reward field. The test should expect a cleared count of 1 and an id list holding only dm1. That shows the reward-less mission neither crashes the loops nor gets counted.